Cockpit mask profiles are checked against the wrong lower limit when they are loaded and saved. The comment says the weights must number between 16 and 600, but the check uses the profile-count cap instead. Valid small masks may be refused, or bad ones accepted, depending on that value. The weight-count floor should be 16 in both places.

In the load path, after decoding WeightsBase64, the code rejects a weights array shorter than MaximumProfiles. It rejects one longer than MaximumWeights and one whose length differs from Columns times Rows. Save uses the same three checks on profile.Weights. MaximumProfiles is probably a cap on how many vehicle profiles are stored and has nothing to do with mask size. Reusing it as the weight floor only holds if its value happens to be 16. The comment says 16, and the earlier check requiring Columns and Rows of at least 4 already implies a product of at least 16.

I'll write 16 directly in both Load and Save so they stay in agreement, and leave MaximumProfiles for its real job. The upper bound and the columns-times-rows check stay as they are. A test should show that a 4×4 mask with 16 weights round-trips through Save and Load, and that 15 weights are rejected by both.